In the date-column header parsing, the local variable holding the header text is named `indexOfDateFormat`. That name suggests an index, not the string itself, so the format-extraction logic is harder to read and easy to misread. It should be renamed to describe what it holds, with behaviour left exactly as it is.

When `columnImportInfo` is a `DateColumnImportInfo`, this block turns `obj` into a string and stores it in `indexOfDateFormat`. It then looks for '(' in that string, searches for ')' starting from the lesser of four characters past the opening parenthesis or the string length, and takes the trimmed text between the two as the date format. The variable is the whole header text, yet its name reads like an integer position. Sitting next to `startFormatDateIndex` and `endFormatDateIndex`, which really are positions, it is confusing, especially in the `Math.Min(..., indexOfDateFormat.Length)` bound and the `Substring` arithmetic.

I'll rename it to `headerText` and change nothing else. The early returns, the four-character offset, the `Math.Min` clamp and the `Substring` bounds all stay the same. The `dateFomart` spelling is odd too, but I'm leaving it so this stays a single, purely cosmetic rename. The variable is local, so no other code needs updating. No new test is needed, though the existing parsing of a header such as "Date (dd/MM/yyyy)" should still give the same format.